Several main-window UI test classes each carry their own copy of the same window field and the same `Frame()` helper, and some also repeat `Press()`. Every class also joins the Art-Net port collection separately. I want these classes merged into one shared test class so the scaffolding exists once and stays consistent.

Today `OscillatorSaveTests`, `AutomationTabsTests`, `PalettesPanelTests` and `TopBarTests` each declare a static `Window window` and an identical `Frame()` loop. That loop runs the UI dispatcher's jobs and ticks the headless render timer three times, then drains the jobs once more. Three of the four also repeat `Press()`, which invokes a button through its automation peer and then calls `Frame()`. Each class is also marked with the `ArtNetPortCollection` collection attribute. I plan to turn each file into a part of one `partial class MainWindowJobsTests` and drop the copied members, so each file keeps only its own fixture builders and tests.

Because the class is partial, static names now share one scope across every file. I need to check for collisions. `Find` has different signatures in the palettes file and the top-bar file, so they probably resolve as overloads, but that needs a look. The collection attribute, `window`, `Frame()` and `Press()` must now be declared exactly once, in some part of the class, and I still need to confirm which part holds them. The tests should pass unchanged under their new class name. That alone does not show the shared `Frame()` behaves exactly as each removed copy did.